The mission quit dialog's code is hard to read. Its layout routine uses meaningless local names and is cluttered with redundant casts and zero multiplications. The German and English caption texts are buried inline in the start-up logic. The sibling mission browser screens are being tidied the same way, so this dialog should match them. The dialog must look and behave exactly as it does now: same caption per language, same element positions on every screen size. The only goal is code that is easier to read and maintain.

Today `Start` checks for a `UiClickManager` through an explicit `(bool)` cast. It then sets `Caption.text` from a ternary on `gSys.Info.SysLang == "German"` with both sentences written inline, and calls `arrange`. `arrange` reads `Frame.pixelInset` into `num` and `num2`. It places `Quit`, `Cancel`, `Caption` and `Hint` as fractions of the screen size, casting `width` and `height` to float. For the two centred elements it computes `num * 0f / width` for x.

None of that is wrong. It is just noise. The implicit Unity Object-to-bool conversion is the same operator the cast invokes, so dropping the cast keeps the null and destroyed-object semantics. Because `frameWidth * 0.26f` is already a float, dividing by the int `width` promotes it anyway, so removing the `(float)` casts does not introduce integer division. A finite frame width times zero is zero, so x can be written as `0f` directly. I rename the locals to `frameWidth` and `frameHeight`, as in the sibling dialogs.

For the caption I pull the two strings out of the expression into named members, probably constants or serialized fields, one per language, and keep the same German check. Those members have to be declared with exactly the current texts. If they are serialized, existing scene or prefab values still need a look so they don't end up blank.

A test should pin the positions that `arrange` produces for a couple of frame and screen sizes, checking they match the current formula. It should also check the caption text for German and for a non-German language.